The responsible-persons form in EmergencyPlan still imports the old BRASAREX.GarsaVoShell.Common namespaces. The shared common library now lives under BRASAREX.WelmeRen.Common, so this file needs to compile against the new namespace alongside the rest of the solution.

Right now this form imports BRASAREX.GarsaVoShell.Common, plus its Precautions_List and Responsible_Persons node namespaces. It also defines a ResponsiblePersonModel alias that points at the GarsaVoShell path. Other files already import BRASAREX.WelmeRen.Common, including one that uses WelmeRen.Common.Services.Visual_Objects.Node.Responsible_Persons. That tells me the common library is being moved to the WelmeRen namespace across the solution, and this file will stop resolving its types once GarsaVoShell is gone. The fix is to point each using at the matching WelmeRen path with the same sub-namespaces.

I'm keeping the ResponsiblePersonModel alias and only retargeting it. The alias probably exists to avoid an ambiguity with a model of the same name in the accidents services namespace, and dropping it could bring that clash back. The other files in the form and service layer need the same treatment. Any fully qualified GarsaVoShell references elsewhere in this file still need a look. A clean build is the real check.